In the presentation data-access class, the methods that fetch a presentation's script, title, campaign id, rebuttal, terms and closer scripts, the marketer-can-sell flag and the survey weblink all hold their return value in a local whose name suggests it contains SQL query text. It actually holds a status: the close-connection result or an exception message. That misleads anyone reading or debugging these methods. I want the local renamed to say what it really is, consistently across all eight methods, with no change in behaviour or in what any caller receives.

Each of these methods follows the same pattern. It calls dbcon.OpenConnection and keeps the result in globalobj.retstring, and if that equals "Success" it runs a reader and fills the out parameter. It then closes the reader, stores dbcon.CloseConnection's result back into globalobj.retstring, and copies that into a local. If something throws, it calls CloseConnection and discards its result, blanks the out parameters, and puts ex.Message into the same local. If the open fails, it blanks the outputs and returns globalobj.retstring directly. Otherwise it returns the local. The comment above GetPresentationScript already says this: the returned string is the open status, the close status, or the exception message.

The local is named sqlqurytrr in seven methods and strSqlquery in CheckMarketerCanSell. Neither name ever holds SQL. The odd spelling of sqlqurytrr makes its meaning unclear, and both names point a reader toward query text when the value is a result string. Someone checking why a caller got an error message back could easily misread what these variables carry.

I'll rename the local to status in every one of these methods. That matches the existing comment's wording and describes what callers get back. I'm deliberately not restructuring the methods. I could collapse the local and return globalobj.retstring directly in the success path, or factor out the repeated open/read/close shape into a helper. Either would change control flow or shared-state handling that other code may rely on. globalobj.retstring is shared, and the catch path deliberately does not write to it. A pure rename keeps every assignment and return in place, so the risk is close to zero.

Edge cases to consider are mostly about scope. In each method the local is declared once and assigned on both the try and catch paths before the final return. The early-return else branch never touches it, so renaming cannot create an unassigned-variable error. I need to make sure no method already has a parameter or another local called status that would collide. The parameters I can see are PresentationId or PresentationID plus out parameters such as script, title, CampaignId, CanSell, weblink, weblinklabel and passLeadID, so there's no clash there. Because the variable is method-local, nothing outside this file depends on its name.

Nothing else has to change. Public signatures, out parameters and return values stay identical, and the comment in GetPresentationScript already describes the returned value as a status, so it stays accurate. I should sweep the file for any remaining sqlqurytrr or strSqlquery in these methods so the naming is consistent throughout, since a half-renamed method would undercut the point.

Since behaviour is unchanged, a test should pin down the return contract rather than the rename itself. With a working connection, each method returns the close-connection status and fills its out parameters. When the reader throws, it returns the exception message and blanks the outputs, with CanSell false for CheckMarketerCanSell. When the open fails, it returns the open status. If such tests exist, they should pass untouched. If they don't, adding them around one or two representative methods would guard against a later refactor silently changing which status wins.